Opening a mail folder in the viewer is unreliable. Picking a nested view in the tree often loads nothing, because its path never matches the stored folder path. Loading a second MBOX folder leaves the earlier folder's messages and headers mixed into the new one's data. Addresses written as "(user@domain)" come back with the user and domain swapped. The background folder load also runs a different routine from the MBOX scan. Each selection should load exactly that folder's messages, with addresses split the right way round. The field names in this code should also say what each one is for.

Right now the tree selection handler takes the node's FullPath and strips the mail file prefix. It then compares the result with each stored folder path after stripping backslashes and hyphens, but only from the stored path. The backslash replace is even written twice on folderpath, and subpath is never touched. So any selected node whose relative path still holds a backslash or a hyphen can't equal the stripped stored path. Nested views never get a folder name, and the background load never starts. The fix is to apply the same backslash and hyphen stripping to subpath, so both sides are normalised the same way. Doing it inside the loop repeats the work on every iteration, but the replacements are idempotent, so the result doesn't change. The comment should say that both paths are stripped. Stripping hyphens can still make two different paths look equal. The existing "last match wins" rule then decides, and I'm leaving that rule alone.

The address helper uses the pattern for "(something@something)". It assigns group 1 to domain and group 2 to username, which is backwards, since group 1 is the part before the @. I only need to swap the two assignments. The function still returns the empty string and still reports through its ref parameters. When nothing matches, both values keep what they came in with.

In recursiveMBOX, messages and headers go into two form-level lists, and at the end the folder object is handed references to them. Nothing resets those lists between loads. Each folder therefore ends up pointing at the same growing collections, and every load adds to what earlier folders already put there. I'll create new lists at the start of each call. Each clsFolderList then keeps its own MBOXMessageList and MBOXMessageHeaderList, and the next load doesn't change them. Clearing the shared lists instead would wipe data that earlier folders still reference, so new instances are the right choice. The MSG loader probably has the same problem and should get the same treatment. The constructor should initialise these fields so they are never null before the first load. The header-building catch can still leave the two lists with different lengths, and I'm not changing that behaviour here.

worker_DoWork disables the tree, calls RecursiveProcess on the current folder and then re-enables the tree. Its comment describes it as following the MBOX load pattern, so I'll have it call recursiveMBOX on the same folder. Whether RecursiveProcess has other callers or can go still needs a look.

The fields here have names like HvmtsO4mWX and KOflfUj4k0 that say nothing about their role, which makes bugs like the ones above hard to spot. I'll rename them to treeView1, Status_Progress_Bar, toolStripStatusLabel1, listView_mailer, label1, isLoaded, stopRequested, currentFolderName, mailFile, folderList and currentPstFolder. The declarations and every use in the other partial files (the Domino view loader, the MSG loader, the form constructor) have to change together, or the build breaks. The new list fields are typed List<Mime>, so this file needs a using for MailEncoding.

Tests should check several things. The address helper should return the user from before the @ and the domain from after it. Selecting a nested node whose path holds a backslash or hyphen should set currentFolderName to the matching folder. Loading two MBOX folders one after another should leave each folder's message and header lists holding only its own items, with the first folder's lists unchanged after the second load. A failed path match should still start no worker.